The Theme object returned by the API does not carry the theme's logo, so the modern theme form cannot show which logo a theme uses. Theme responses should include the logo's id and its file name whenever the theme has a logo.

Right now the Theme data contract fills Css, Show and ShowThemeName from the cf_t entity, each one honouring elementsSelected through PropertyHelper.IsSelected. Nothing in it reads cf_t.logo_id or the related logo record. So any client building the form has no logo to display. I'll add two properties: a nullable int LogoID, since a theme may have no logo, and a LogoName string taken from cf_t.logo?.file_table?.file_name. The null-conditional chain leaves LogoName null when the logo or its file row is missing, instead of throwing.

I'm deliberately not marking these with DataMember. Whether they get serialized then depends on how the class is attributed, and that still needs a look. I'm also not tying them to elementsSelected, so they are filled unconditionally. The query that loads cf_t probably has to include logo and file_table, or lazy loading has to be on. Tests should cover a theme with a logo, one with no logo, and one whose logo has no file record.